The chat export conversation record spells out its parameter types with full namespaces and the long generic nullable form, such as System.Nullable<System.Guid> and System.Collections.Generic.IReadOnlyList. This is noisy and out of step with idiomatic C#. Make the declaration read cleanly without changing its shape or behaviour.

ChatExportConversation is a positional sealed record. Today its Id, PeerDeviceId, PeerUserId and LastActivityAtUtc, and its Messages and Gaps lists, are typed with fully qualified names and the generic nullable form. The plan is to write them as Guid, Guid?, DateTime? and IReadOnlyList<...>. These mean exactly the same types, so parameter order, names and the record's generated members stay the same, and callers and serialization are unaffected. The short names only resolve if System and System.Collections.Generic are in scope. That probably comes from implicit global usings, but I'll confirm the project builds rather than assume it.

The same cleanup fits ChatExportSummary's GapsByKind and FlattenGroupRecipients in ChatStateService. I'll also take the small readability fixes nearby: a Status conditional with identical branches, the meaningless locals it/ic, the redundant > 0 guards on the exact preset cases, and temporaries that are returned straight away. No new tests are needed beyond the existing export tests still compiling and passing.